The 3D view control misbehaves when its size is set by layout rather than by explicit Width/Height. Drag-rotation sensitivity is wrong, and the edge-touch check used for auto-zoom scans the wrong area. Setting the forced zoom to zero or a negative value also clobbers the current zoom instead of leaving auto-zoom in charge. All three should behave correctly.

The ForceZoom setter currently copies m_dForceZoom straight into dZoom, whatever the value. Its own comment says only a strictly positive value forces the zoom, so assigning 0 to turn the feature off sets the zoom to 0. I'll guard the assignment with m_dForceZoom > 0. The auto-zoom routine tests m_dForceZoom != 0, which would treat a negative value as a forced zoom. I'll change that test to > 0 as well, so both places agree that zero or negative means "not forced".

Sizing is the other problem. The drag handler divides iDelta by this.Height, and _bElem3DToucheLeBordAtAngleCourant scans from this.Width and this.Height. In WPF those are NaN when the control is laid out with no explicit size, so the rotation and the scan bounds go wrong. I'll switch to ActualWidth and ActualHeight. For rotation, I'll divide by the axis the drag actually measures: ActualHeight when m_bVertical, ActualWidth otherwise. Tests should pin down three things: setting ForceZoom to 0 keeps the previous zoom, a full-width horizontal drag rotates 360 degrees on an auto-sized control, and the border scan stays inside the rendered area.